Linking a Google account from an already signed-in launcher session has no coverage. Nothing checks that the start request carries the user's session, or that the launcher refuses a sign-in address that only looks like it is on accounts.google.com without ever starting to poll. Separately, the local-test-mode window title assertion is tied to the exact product name and breaks whenever that name changes.

The window tests already drive the launcher against a loopback accounts server. `SignIn` posts to /v1/sessions, and `Received` checks which requests arrived. No test clicks the `linkGoogle` button. So nothing pins down that /v1/google/start is sent with the bearer token and a body of {"link":true}. Nothing checks what happens when the server answers with a URL whose host merely begins with accounts.google.com, such as accounts.google.com.exemplo.com. I want a test that signs in and clicks `linkGoogle`, then waits until `working` goes false. It should assert three things: the start request was received with "Bearer " plus Token and the link body, the status reads "Endereço do Google inválido.", and no /v1/google/poll request was ever made. That last point matters. A prefix or contains check on the host would accept this lookalike address and move on to polling, so asserting that no poll happened catches that mistake. I still need to check that the launcher's link path really compares the whole host. If it doesn't, this test should fail until it does.

The test-mode title assertion compares against the full "CrownBound Tactics — Teste local". All it needs to confirm is the test-mode suffix, so I'll switch it to EndsWith " — Teste local". That way a product rename doesn't break an unrelated test.